When a sheet opens over a page, the scrolling list on the page underneath still scrolls. It reacts to the mouse wheel and to press-and-drag, so a gesture aimed at the sheet, such as scrolling a codex chapter toward its links, can move the list behind it. A list on a page that is under a sheet should ignore input entirely.

Today the scroller checks only the event type, the button, `_down` and whether the mouse is inside `view` before it acts. On a ScrollWheel event it changes `Y` and uses the event. On a left MouseDown it sets `_down`, `_from` and `_last` and calls `_fling.Down()`. On a MouseDrag while `_down` is set it drags. None of this looks at `GUI.enabled`. The page under a sheet is probably drawn with GUI disabled, but the scroller still handles wheel and drag there. The wheel branch even uses the event, so the sheet drawn on top may never see it.

I read `GUI.enabled` once into a local `live` and add it as a guard on all three branches. That keeps the clamping above, including the `Max <= 0f` reset, running as before, and it leaves the rest of the layout code alone. A drag that starts on a live page and then runs under a sheet stops moving, because `live` now also guards the drag branch. A codex test that opens a chapter, drags until "-> THE CARDS" appears, and follows that link covers scrolling on the sheet, not this case. It should confirm the sheet scrolls.